SetVisibilityOfHomePageButtons toggles the home page controls through a tangle of aliased locals and chained flag assignments, which makes it hard to see which controls show when a workspace path is set. Make it readable while keeping exactly the same visibility behaviour.

Right now the method copies pnl_ProjectDetails, pnlNewProject, btnContinue, btnNext, panel_InfoCreateWorkSpace and btnNewProject into throwaway locals (panel, panel2, button2 and so on). It then threads the result through flag and flag3 in chained assignments. In effect, lblProjectDetails, pnl_ProjectDetails, btnContinue and btnNext become visible when isPathSet is true. panel_InfoCreateWorkSpace, btnNewProject and pnlNewProject become visible when it is false. The aliasing adds nothing, and the reuse of flag and flag3 hides that only two values are ever in play: isPathSet and its negation.

I'll assign the fields directly, one group of chained assignments per value, so each group reads as the set of controls tied to that state. I'm keeping the comment, because Enabled state is still left to EnableProjectCreation. Nothing else has to change. A test should check that with isPathSet true the project-details group is visible and the new-project group is hidden, and the reverse for false.